The notification data class exposes two public properties, `andoridImagePath` and `andoridTextColor`, whose names are misspelled. Callers must repeat the typo to read them, and the names are hard to search and easy to get wrong. They should be spelled "android" like the neighbouring properties.

The class sets its Android fields in its initialisation code. `androidTitle`, `androidMessage` and `androidTicker` are spelled correctly, but the image path and text color properties read `andoridImagePath` and `andoridTextColor`. They are assigned directly from `mAndroidImagePath` and `mAndroidTextColor`. Only the names are wrong. The behaviour is fine, so I rename both properties and their assignments and leave the private setters and values as they are. I am not adding alias properties with the old names. These properties are public, so any caller still using the misspelling will fail to compile, and that is better than keeping two names around.

The known consumer is the notification scheduling loop. It checks `string.IsNullOrEmpty` on the image path to choose between `SendNotification` and `SendNotificationWithImage`, and it passes both values to the latter, so it has to switch to the new names. While I am here I am fixing similar misspellings in other files. The test is simply that the project builds and the image branch still gets the same path and color.